An AppDataProgrammliste_LE_ object is marked as having errors only when both the base parse and the embedded Status parse fail. Today a failure in either one alone goes unflagged, so callers trust corrupt data. The object should report errors whenever either part fails.

Both constructors of AppDataProgrammliste_LE_ build a Status from _rawData at offset 0 with length 81. They then set HasErrors to the base class's HasErrors ANDed with StatusInstance.HasErrors. So if the base parse succeeds but the Status section is malformed, or the reverse, the object comes out with HasErrors false. The comment above the first constructor even states the "only when both" rule, so the wrong intent is written down. What callers need is a flag that turns on when any part is bad, which means OR.

I'll switch both constructors to OR and reword the comment to match. The two constructors must stay in step, or the result would depend on which overload a caller used. Tests should cover all four cases: both clean gives false, either one failing alone gives true, and both failing gives true. Each case should be checked through both the offset/length constructor and the plain byte-array one.